On the operator pages for a wrapper, the linked production record is looked up by the wrapper's batch_id instead of its production_id. So the production link can be missing or point to the wrong order. Deleting a wrapper can also adjust the wrong production's wrapper_ok count. Both should use the wrapper's own production.

Right now LoadProduction calls GetProductionByID(dto.batch_id) to build the production link on a wrapper's page. The delete path does the same: it fetches the production with wrapperDto.batch_id, decrements its wrapper_ok and clamps it at zero. batch_id is the batch identifier, not the production record's id, so the lookup is keyed on the wrong field. The link then goes missing or wrong, and the counter decrement lands on an unrelated production. If the lookup comes back null on delete, the code dereferences it without a check. I'm not changing that, but it probably deserves a separate look.

The fix is to pass production_id in both places and to correct the comment. Case and pallet controllers have the same pattern and get the same correction. A test should delete a wrapper of a running order and check that the production it belongs to loses one from wrapper_ok. It should also check that the wrapper page links to that production.